The purchase test suite never exercises a supplier invoice built from the import panel. It only covers vouchers paying an invoice. We need tests where a supplier invoice pulls its line from a vendor's approved purchase order and from a goods receipt, then saves. The tests should check the carried-over quantity and reference, the ledger postings, and the stock. For the order, they should also confirm it leaves the open list and shows as completed. This matters because pulling documents is the normal invoicing path, and a silent mis-posting or an order left open would go unnoticed.

Today the file has a helper for vouchers, VoucherForInvoice, which pays a posted invoice picked from ucDocuImportNew. Nothing covers the invoice side of that same panel. An invoice raised on frmSI can come from a purchase order or from a receive order, and the two sources should post differently. From a PO, the invoice debits inventory, shown as 1300 in the expected ledger. From an RO, the goods are already in, so it clears the unbilled account 1310 and must not take stock in a second time.

Both scenarios follow the same steps. I save a source document for vendor V001, open frmSI, click New, and pick V001 in cboBP. Then I open the import panel, choose a type index in lstType and the first entry in lstDocu, click Import All, and save. I'll write one generic helper, InvoicePulledFrom<T>, rather than repeat those steps. It takes the source form type, the lstType index, and the names of checkboxes to tick on the source before saving. The PO needs chkContract, chkApproved and chkInvoice so it is eligible for invoicing, and the RO needs none. The type indices I'm relying on are 2 for Purchase Order [Contract] and 0 for Receive Order. Those depend on how the panel orders its list, so they still need a check against ucDocuImportNew.

For the PO test I'll assert that the SI detail row carries sSIDtlRefNum "PO.00000001" and quantity 5. The ledger for SI.00000001 should be "2200 C 50.00" and "1300 D 50.00". I also want to pin down that the order closes. After a fresh New on the same vendor, f.lstType1_Click("PO1", "") should return nothing, and "PO2" should list PO.00000001 as completed. I then undo, so the test doesn't leave a second unsaved invoice behind. For the RO test I'll assert the reference "RO.00000001" and the ledger "2200 C 50.00" and "1310 D 50.00". StockQty() must still be 5, which shows the invoice did not add the received quantity again.

There are some edge cases. NewDocument<T> presumably fills a standard line of 5 units at a value giving 50.00. The expected numbers lean on that, so I'll keep them consistent with the existing fixtures. The document numbers assume a clean database per test, as the other tests here appear to. No production code changes. The tests only use existing helpers: NewDocument, Open, Click, Rows, Ledger, StockQty and AppSession.Ctl.